The new recorder tests need the repository's stubs folder, which they put on PATH. Today only the licence-client test knows how to find the repository root, using its own inline loop. Every test should find the stubs folder the same way, without copying that loop.

Right now StandInServerRefusesTheKey walks up from AppContext.BaseDirectory until it finds a folder holding sixScreenRec.slnx. It then joins that folder with "stubs" and "license_server.py" to get the script it passes to python3. The FfmpegRecorder tests need the same stubs folder to prepend to PATH, so a second copy of the loop would start to drift. I'm moving the walk into a small internal static class in the test project that exposes the stubs path as a static readonly field. The lookup then runs once per test run, and every caller gets an identical path. The licence test keeps its port handling and process start and only takes the script path from the helper. That means its behaviour should not change.

One edge case: if the solution file is never found, root.Parent eventually comes back null and the loop throws, just as it does today. Inside a static initializer, though, that error probably arrives wrapped as a type-initialization failure rather than a plain null dereference. For tests, I want the licence test to still launch the stub script and pass unchanged. I also want the recorder tests to resolve stubs/ffmpeg from the same root.